The helpers that look up a well-known volume (Classification Volume, Categories Volume, Enterprise Workspace, My Workspace) call the volumes listing and then read its value without checking whether that call succeeded. When the listing fails, say from an auth error or a server fault, the caller gets an exception instead of a failed ClientResult. That is inconsistent with the rest of the client, which reports failures through the result. A failed volumes call in any of these helpers should come back as a failed ClientResult, so callers can handle it the same way as every other failure.

Each of these helpers has the same shape. It awaits GetVolumes2Async, reads volumes_result.Value.Results, picks the entry whose Data.Properties.TypeName matches a fixed string using First, takes its Id, and returns GetNode2Async for that id. Nothing checks volumes_result.Success before Value is touched. So when the listing call fails, the failure shows up as an exception somewhere in that read chain rather than as a result. The comments in the first two helpers already say this outright: the volumes result is read without checking Success, and a failed volumes call is not turned into a result.

The fix is to test Success right after the listing call and, on failure, return the same result converted to the helper's return type, using volumes_result.AsType<NodesV2ResponseElement>(). That keeps whatever failure details the listing produced, which is more useful to the caller than a fresh error. I could wrap the whole body in a try/catch, but that would hide where the failure came from and would also swallow the separate case of a missing volume. I am deliberately leaving that second case alone: First still throws when no volume carries the type name, and the comments say so. That is a different question from a failed HTTP call, and it is out of scope for now.

The guard belongs in all four helpers, not just one. Each has its own copy of the lookup, so leaving any of them out would keep the inconsistency. The comments in the Classification and Categories helpers also need updating, since they currently describe the old behaviour. The Enterprise and My Workspace comments only talk about name matching and First, so they can stay as they are. The success path does not change. It still makes two requests and returns GetNode2Async's result directly.

Tests should make the volumes call fail and check, for each helper, that the returned ClientResult has Success false and carries the original failure, that nothing is thrown, and that GetNode2Async is never called. A success-path test should confirm the matched volume's id is still used for the node fetch. It is also worth a separate test that a successful listing with no matching type name still throws, so nobody mistakes that for handled behaviour.